The smoke-test script that spawns the Kratos body prints more than we need, and the extra output hides the parts that matter. It scales the body to level 11 and back to 1 to print stats, prints textures for both Kratos and the Mercenary body, and ends with a list of played animations. I want the output to show only Kratos: one line of health, damage and attack speed as spawned, one line with Kratos's own textures, and no animation list. A short output makes the harness easier to read and to keep up to date.

Right now, after printing the name, subtitle and description tokens, the script sets `kratos.level` to 11 and then to 1 and prints `maxHealth`, `damage` and `attackSpeed` each time. Then it loops over `survivor.bodyPrefab` and `BodyCatalog.FindBodyPrefab("MercenaryBody")`, gathers the shared materials from the renderers under each `ModelLocator.modelTransform`, and prints the `_MainTex` names. The final summary covers buffs, `Util.playedSounds`, `EntityState.playedAnimations` and `Chat.log`. So the harness leans on level recalculation, on a second survivor body being registered, and on animation tracking, and none of these tells us much about the mod itself.

I'll print the stats once, straight after `SpawnBody()`. That is probably level 1, which is where the old loop ended anyway, but I want to confirm the spawned default. For textures, I'll read the `ModelLocator` from the spawned `kratos` instead of the prefab. It should be the same model, but I should check that the spawned body keeps its model transform. The `m.GetTexture("_MainTex").name` call still assumes every material has that texture. Its behaviour doesn't change, but if any material lacks it the script will throw. I'll drop the "Animations" part from the summary and leave sounds and chat as they are.

Once the script stops using the level setter, the Mercenary lookup and `EntityState.playedAnimations`, the supporting code in other files can probably be slimmed down. Before removing anything there, I need to check that nothing else still uses it. The run's output should be pinned down as: a single stats line, a single "Textures:" line listing only Kratos materials, and a summary with buffs, sounds and chat but no animations.